In the product detail windows, the picture strip sometimes shows the wrong pictures. The pictures download on a background thread, and if several finish before the window gets to handle its queued updates (for example while it is still drawing itself), the strip can get the last downloaded picture several times and skip the earlier ones. Each downloaded picture should appear in the strip exactly once, in the product's order, so that clicking each thumbnail shows the right picture.

Right now the download loop stores each picture in the shared field `image` inside `lock (lockObj)` and then calls `BeginInvoke(method)` with a parameterless `MethodInvoker`. `AddImage` runs later on the UI thread and clones whatever `this.image` holds at that moment. The lock covers only the write. It does nothing to tie a queued call to the picture it was queued for. If two downloads finish before the UI thread runs the queue, both calls read the newer picture, so the strip ends up with duplicates and is missing the earlier one. `pcImageList` is fine because it gets its clone directly. I could make the UI call wait with `Invoke`, but that blocks the downloader on the UI. A queue of pending images would also work, but it means more shared state. The simpler fix is to pass the picture along with the call: `AddImage` takes an image parameter, `method` becomes `Action<Image>`, and `BeginInvoke(method, img)` carries it.

With that, the `image` field goes away, the lock only guards the list, and the comment on `lockObj` in the sibling window is updated to match. The same pattern appears in the other product detail windows, so all of them change together. A test should hold the UI thread, for example with a sleep after `Show()`, so that the downloads finish first. It should then click every thumbnail in order and check that each shown image has the size of the matching photo.